Players can only mute chat one chatroom at a time. They need a single setting on their account that mutes their chat in every match, and the app should remember what the server last reported for it. Separately, the token-clear request sends its "clear" body in a form the server does not seem to read as JSON. Both requests should send their bodies the way the server expects.

Today CreatePostClearToken posts to {userURI}/token/clear with an empty query map and a content dictionary holding only clear = true. It passes false as the last HTTPDescription argument. The per-chatroom mute builder, which also carries a dictionary body, passes true. That flag is probably what makes the body go out as JSON, so the clear flag likely never arrives in a form the server parses. I'll switch it to true, the same as the other dictionary-bodied POSTs. There is only one mute builder, and it builds its URL by appending chatroomId to a conditionally chosen base. That path shape can't express a user-wide setting. So instead of bending it with an empty or dummy chatroom id, I'll add a separate builder that posts { mute: muteChat } to /users/{userId}/chat/mute as JSON. Its body shape matches the chatroom one on purpose.

Nothing checks userId. An empty value would yield a malformed path, so callers need to pass the real id. The client gains a matching call, and GameData gets a wrapper plus an IsChatMuted property. How that property is filled from the response still needs a look. Tests should pin the new URL, that the method is POST, the mute body for both true and false, and the JSON flag. They should also check that the clear-token request now uses the JSON flag while keeping its empty query map.